The mail page subscribes to and unsubscribes from its events using bare numbers such as 820, 822, 823, 825 and 533. Nobody reading the page can tell which event each number means without looking elsewhere, and a typo or a renumbered event would fail silently. The page should refer to these events by their named identifiers, the same way other code is expected to, so the intent is readable and the listeners stay tied to the right events. Runtime behaviour must not change: the page should react to exactly the same events as it does now.

Right now UIMailPage registers five handlers in InitializePage (OnMailListEvt, OnMailCheckEvt, OnUIEvt, OnMailArriveEvt and OnMailDeleteEvt) against the literal IDs 820, 823, 533, 822 and 825. Dispose removes the same five with the same literals before calling base.Dispose(). The pairing is correct today, but it only works because both places happen to repeat the same numbers. Nothing in this file says that 533 is a general UI refresh, and only a comment says that 825 is single-mail deletion.

I plan to swap each literal for the matching named constant on GameEventIDs. The names would be EID_ON_GET_MAIL_LIST, EID_CHECK_MAIL, EID_UI_REFRESH, EID_NEW_MAIL_ARRIVE and EID_MAIL_DELETE. A private const block inside this page would also be readable, but it would create a second source of truth that could drift from whatever the senders use. The shared ID holder is the better place. I still need to confirm that each of those members exists and has exactly the value it replaces, so the mapping is 820, 823, 533, 822 and 825 in that order. If any value differs, the page would quietly listen to the wrong event.

The Add and Remove calls must use the same identifier for each handler. Otherwise Dispose would leave a stale listener behind. Because the edit touches both methods symmetrically, that symmetry is easy to check by eye. No other logic in the page changes, including the mMailData assignment and the base.Dispose() call. I should also probably grep for the places that fire these events and move them to the same names later, but that is separate work. For testing, I want to pin down that opening the page still reacts to mail list, check, arrive, delete and UI refresh events. After Dispose, firing those events should no longer reach the page's handlers.